The crypt's minigame corner covers only the card table and the tumbler lock. Nothing in the scene reaches the rap battle or a climb, so neither is exercised. I want both reachable from the same corridor east of the crypt's event tile. Entering a tile should start a short rap battle with the Cryptmaster. A wrong rhyme should fail and the line be asked again, and a rhyme confirmed with "yes" should win and be saved. A pair of tiles should start a climb and end it. The existing card and lock games must keep behaving exactly as they do now.

Today the minigames part extends the crypt east of its event tile. It adds a passage at (2,1) and (3,1), the card table at (4,1), and the tumbler lock south of the passage's end at (3,0). Each game tile carries a Cryptmaster script that starts its game on entry. The wall arguments of MiniNode are, judging by the existing tiles, up, down, left and right. The passage end at (3,1) currently has its up side walled, so nothing grows north of it. No rap script, rapper or climb event exists in this scene, so MiniGameManager's rap path and the climbing events have nothing to run against.

I will open (3,1)'s north side and put a junction at (3,2). The junction is open north and east and walled on the west. East of it I add two tiles in a row. (4,2) carries the "startclimbing" tile event and (5,2) carries "endclimbing", with walls closing the row's end. The rap tile goes at (3,3), walled on three sides and open back south, with the "rapbattle" script. The layout comment gets the two new rows so the map stays readable next to the code.

BuildRap, following BuildCards and BuildTumbler, sets up the battle itself. The clips the rap uses are registered in the save manager's English speech audio as one-second clips, so talking steps and rap lines have lengths to wait on. The script has a "rap" step that shows the battle. On success it progresses to a "rapped" talk step that prints a bow and closes when its audio ends. The rapper is a single line: BONE, STONE, then a guess for the last word. Its rhyme table judges "groan" a rhyme with a good follow-up, and marks "bone" as a fail that routes to the fail pool. The repeat, prefix and too-long clips point at pools. The save name "cryptrapper" gives the win something to persist under. I keep rapLineLength at 1 so a test is not made to sit through several lines. The pool names (rapEndPool, rapFailPool, rapRepeatPool) must exist as lines of Language_ENG.txt, and that file still needs a look to add them.

I chose reusing the tile-script pattern over a separate trigger. The game starts its minigames from Cryptmaster scripts on tile entry, and the climb is started and ended by tile event strings in the game too. Building both the way the game does keeps the tests honest about the real path.

One side effect is easy to miss. The added tiles take part in level generation, which probably draws random numbers. That would shift the card deal, which is random, and the card test asserts a specific hand. I seed Random.InitState(0) at the start of that test so its hand stays fixed however many tiles the level gains. The tumbler test should not depend on randomness, but I will rerun it after the layout change to be sure. The walls at (3,1) and (3,0) must still route it the same way, since only missing rooms block movement.

The new rap test should walk north twice from the passage's end to reach the battle. It should wait, with a bounded frame loop, until the Cryptmaster accepts responses and the rap response state is positive. Then it answers "bone" and asserts the line is asked again rather than ending. Then it answers "groan", confirms with "yes", and asserts the bow is logged and the win is saved under the rapper's save name. A climb test, if added, should step onto (4,2) and (5,2) and check that climbing starts and then stops.